When the weir form loads a saved weir, the weir type and number-of-contractions selections seem to leave the rest of the form out of step with the loaded data. The form should behave as if the user had picked those values. Separately, the time offset item should always appear in the transient tables' right-click menu.

The load routine sets CMB_WeirType and CMB_NumContractions through AFTListSetSelectedItem with an extra True argument. The other combos go through Change_ComboBox_ListIndex instead. I still need to confirm the signature, but that flag probably suppresses the selection-change handling, so whatever depends on weir type or contraction count is never refreshed on load. I could call the handlers by hand after loading. Dropping the flag and using the method's default is smaller, and it keeps one path for both user picks and loads. The risk is that handlers now fire during load. I need to check that they don't overwrite values that are assigned later in the same block, and that they don't mark the form as modified.

The mEditGrid menu is shared across grids. The area grids hide mAddTime, so after using one of them the transient grids lose that item. Both transient BeforeMouseDown handlers should make mAddTime visible before showing the menu. Tests should load a weir with non-default type and contraction values and check the dependent controls. They should also open the area grid menu and then a transient grid menu, and confirm the time item shows.